TABLESTRUCT should describe a table only as it exists in the connected database. When another database on the same server has a table of the same name, such as sysDepot, its columns or primary key must not leak into the reply. Clients build their local schema from this reply, so a mixed-up structure breaks them.

TABLESTRUCT answers from INFORMATION_SCHEMA. Those views cover every schema on the server, so any lookup by TABLE_NAME alone can pick up a same-named table elsewhere. For key lookups, any constraint that is not the primary key is another way to go wrong. I need to check each catalogue query behind the StructRequest, including the primary-key lookup, and make sure it is restricted to TABLE_SCHEMA=database(), and for keys to CONSTRAINT_NAME='PRIMARY'. Filtering on the schema keeps this database-agnostic, which suits the tests because they run against per-fixture databases.

The test should set up the collision on purpose. It creates prilevex_other.sysDepot with a different primary key, DepotName, and an extra column, Extra. It then asserts three things about the reply for sysDepot. The count of COLUMN_NAME entries must equal the information_schema count for database(). DepotID must be the column flagged PrimaryKey true. "Extra" must not appear at all. A finally block drops the other database so that later tests are not affected.